When an activity's result object is created, the parameter values set on the activity do not appear in the result. An activity without parameters hands on an empty list instead. Results should carry the parameters whenever any exist and hand on nothing otherwise, so consumers see the values that were actually used.

CreateResultObject builds an ActivityResultData from activityDescriptionData, the runtime error and the parameters. The conditional is inverted. When parameters.Any() is true it passes null, and when the list is empty it passes the live empty list. So every activity with set values loses them in its result. The comment above it describes exactly that backwards rule. The fix is to swap the branches so a non-empty list is passed and an empty one becomes null. I also rewrite the comment to match.

I keep null for the empty case rather than always passing the list. Consumers of ActivityResultData probably treat null as "no parameters", and the corrected comment states that contract. One edge case is that the live list itself is handed on, not a copy. Later changes to parameters would then show in the result. I'm leaving that as it is, though it may deserve a look. Tests should pin down that an activity with parameters yields a result containing them and that one without yields null.